In the skill replacement method, the local that holds the looked-up database record is called `newSkillVO`. The name suggests a SkillVO, but the value is an `XDB.Skill` from `SkillDB`, which misleads readers. It should get a name that matches its type, with no change in behaviour.

When `skills` contains `oldId`, the code takes the existing `SkillVO` and fetches the record for `newId` through `XDB.DBFacade.Instance.SkillDB.Get`. It stores that record in a local named `newSkillVO`. It then checks that the record is non-null, that `skillVO.SkillDB` is non-null, and that both share a `SkillId`. If so, it calls `SetSkill(newId)` on the existing VO and removes the old key. The trouble is purely in the naming. `newSkillVO` sits next to `skillVO` and reads like a second view object, when it is really the DB record being compared with `skillVO.SkillDB`.

I'll rename the local to `newSkill` at its declaration and at each use in the condition. Every use falls within this block, so no other code needs to change. The null checks, the `SkillId` comparison and the re-keying all stay exactly as they are. Existing tests of the replacement path should pass unchanged, since behaviour is untouched.